On the IP camera setup page, adding a camera from the search or edit dialog, or changing a camera's user name and password, does not reach the recorder. The recorder's answer is not shown either. The added camera and its new login should be kept by the recorder and appear again after a reload.

The form's message handler now routes CS_SETUP_RESPONSE_GET_IP_CAMERA_SETTINGS and CS_MSG_SET_USER_DEFINED into ipCameraSetup.LoadSettings and records the result as LastLoadedOrSavedSettings. The page's own add and login requests have nowhere to go, because the form never subscribes to the page's IPCameraSetupChanged event. The actions are being wired up on the page-event side. ADD_IP_CAMERA_REQUEST sends CS_SETUP_ADD_IP_CAMERA, REQUEST_UPDATE_LOGIN_ACCOUNT sends the login message, and each carries a one-camera CSAllIPCameraSetting.

The recorder answers an add with all its IP cameras. The simplest route is to treat CS_SETUP_RESPONSE_ADD_IP_CAMERA like the get response and reload the whole tree from it. A separate handler that merges one node would be extra work. I also subscribe ipCameraSetup_IPCameraSetupChanged in the designer setup next to the frame-rate handler.

A test should pin down the full path. Reload the hardware and IP camera pages, then add a camera and confirm the tree shows its address. Change the login, reload, and check the user name, password and address, with exactly one node. Clearing the nodes and saving afterwards keeps the recorder empty for the other tests.